Time chart objects start out and load with the wrong defaults. When a saved document has no stored value for horizontal alignment, vertical alignment, line direction or arrow style, the load code falls back to hard-coded values. The field initial values for the two alignments are also wrong. These values probably disagree with the defaults the properties declare, and some may not match the enum members as they are named now. New objects and older documents should come up with the intended defaults: centred-middle alignment, a south-east line direction and a plain arrow. This keeps what users see consistent with what the property editor reports as the default.

The private fields m_horizontalAlignment and m_verticalAlignment start as ContentAlignment.MiddleCenter. In the load routine, each property first tries the stored value and then a converted __defaultValue. Only after both does it hit a final else that assigns a literal. Those literals are MiddleCenter for both alignments, LineDirection.Horizontal and ArrowStyle.Default. The project's ContentAlignment appears to name its members horizontal part first, as CenterMiddle or LeftTop, so MiddleCenter probably is not the intended member. Horizontal and Default probably do not match the declared property defaults either. The same kind of drift is being fixed in sibling classes, where fallbacks such as TopCenter, RightAngle or Projection disagree with the attribute defaults.

I will make the initializers and the last-resort fallbacks agree. Both alignments become CenterMiddle, LineDirection becomes Southeast and ArrowStyle becomes Arrow. I still need to check these against the attributes on the properties. I could route everything through one shared constant, as one sibling class does, and that would stop the values drifting apart again. For this file, though, I am keeping the existing per-property load structure and only correcting the values, so it stays in line with the surrounding code.

Documents that store explicit values are unaffected, because the stored branch runs first. Documents that have no stored value will now load with the new defaults, and that is intended. A test should build a fresh instance and load it from an empty store. It should then assert that each of these four properties equals its declared default, and that a stored non-default value still wins.